The business search can only be limited to the whole country or to the features of a polygon layer. Users who want listings for particular places, such as a few cities or ZIP codes typed in by name, have no way to ask for that. We need a location filter for named places that treats them the way the load-by-location dialog does.

Today LocationFilter offers a whole-country filter and a polygon-layer filter. The polygon one builds a filter of type bablTOLPolygonalFeatures and calls PutPolygonalLayerName on the underlying Filter. The business-objects library already has a bablTOLBySpecificLocations type and a SpecificLocations collection of ABLSpecificLocationItem. So I add a factory that takes the names along with flags for states, cities and ZIPs, builds the filter of that type, and uses the joined names as its description.

For each name, I treat it as a ZIP code only when ZIPs are supported and the trimmed name is non-empty and made only of digits. Otherwise it becomes a locality. A null array becomes an empty one. Names are trimmed before they are stored. The states and cities flags go unused for now. A test should check that "92373" with ZIPs on becomes a ZIP item, that the same name with ZIPs off becomes a locality, and that a city name with padding is trimmed.